The AFM project does not compile against the current shared types. In this file the metering interface is referenced under a namespace it no longer lives in, and the optical-focus actuator setup reaches a member in a way that no longer resolves. Both need fixing so the AFM code builds again.

When the data-source lookup falls past the sensor case, it checks whether the channel is AnalysisStudio.AFM.IMeterable and, if so, returns its Sample(). That interface is now in the AnalysisStudio namespace, so the AFM-qualified name does not resolve. I will point both the type test and the cast at AnalysisStudio.IMeterable and leave the sampling path alone. Qualifying it fully rather than relying on a using directive avoids ambiguity if an AFM-level name turns up again. Separately, when m_stageConfig is non-null, the "Optical Focus" StageMotor is built from base.OpticalFocus. That member probably no longer sits on the base class as written. A plain OpticalFocus resolves through normal member lookup wherever it is declared.

Other files in the same project also need their renamed enums and members updated before the build is clean. A test should show that a meterable channel still returns its sample, and that the optical-focus motor is still created when stage config exists.